The code is full of casts and `as` conversions that do nothing because the value already has the target type. They add noise, trigger redundant-cast warnings, and make readers think a type check happens. I want them cleaned up without changing any behaviour.

In the XML loading path, the "Selected List" branch casts `ParameterSettingUnit.SelectedParameterGroup` to `ParameterCustomerGroup` twice: once to call `ParserXml` and once to add it to `CustomerParameterGroup`. The property is probably already declared as `ParameterCustomerGroup`, so both casts are redundant. I still need to confirm its declared type before dropping them. If it were a base type, the plain member call and the dictionary insert would stop compiling. The nearby comment about the cast requiring a `ParameterCustomerGroup` should be reworded so it no longer describes a cast that is gone.

The same pattern shows up in other files, and I'll fix it there too. Examples are `objCommon as ObjectBase`, `res.Item2 as byte[]`, `(UInt32)Offset` and `(block as BlockBase).BlockType`. Each removal is only valid where the static type already matches. An `as` on a value that is already that type yields null only when the value itself is null, so removing it changes nothing. A test should load a file containing "Selected List" and check that the existing `SelectedParameterGroup` instance is filled and registered under that key.